On the credit note screen ("Nota de Crédito"), if the issue date box is left incomplete and the user types a quantity on a line, an error message appears, yet the cell is left and the line still takes the new quantity. The quantity should be refused: the message shows once, the cursor stays in the quantity cell, and the line keeps its previous quantity (for example 3). A failed entry should never change the note.

Two things in the credit note form cause this. When the grid validates the quantity cell, it writes the typed value into `_NotaCreditoVenta.Detalle[...].Cantidad` first and only then calls `AsignarCantidad` with that stored value. And `AsignarCantidad` catches any exception, shows it in a MessageBox, and then returns true. With an incomplete date the check probably throws. The user sees the message, but `flagvalidado` stays 3, the cell is left, and the line already holds the new number. I will change `AsignarCantidad` to return false after showing an exception, so the existing `flagvalidado = 0` path keeps the cursor in the cell. I will also pass the converted typed value straight to `AsignarCantidad` instead of storing it first. That way a refusal leaves nothing to undo, which is simpler than writing the value and rolling it back. I still need to check that the note's own quantity assignment stores the value when it accepts it, so the success path still works.

The sale form has the same pattern: the value is written before `AsignarCantidad`, which also returns true after an exception. It gets the same fix. The proforma and sale date handlers, `txtFechaEmision_Validated`, call `Convert.ToDateTime` without protection, so they should catch the error and show it instead of letting it escape. The test opens the credit note for a stored sale of 3 units and blanks `txtFechaEmision`. It then types "1" and checks three things: exactly one message appears, the grid is still in edit mode, and `Detalle[0].Cantidad` is still 3.